The plan reader in RiversAndLakes.Core converts the capped revision and falls values to int with explicit casts that appear to be redundant. They clutter the decoding code. It should read as plainly as the rest of the reader, and the accepted values and rejection behaviour must stay exactly as they are.

In the plan-reading switch, the Revision case assigns `(int)r.ReadUInt(int.MaxValue)` and then refuses a revision of 0 as an omitted default. The Falls loop adds `(int)fallsReader.ReadRawUInt(int.MaxValue)` until the reader is at its end, and it refuses an empty list. Both reads already pass int.MaxValue as the cap. The comment notes that this cap is what keeps the value from going negative. I believe the results assign to the int fields without the cast, so the casts add nothing. I'll drop them and keep the caps, because the caps are still the real bound. I'll still confirm the return types of ReadUInt and ReadRawUInt, because if either returns a wider type the cast is needed and removing it breaks the build. A similar redundant cast cleanup around TriggerBlock elsewhere in the same namespace goes along with this.

The behaviour must not change. A revision of 0 and an empty falls list are still refused, and a value above int.MaxValue is still rejected by the reader's cap. The comment about the cast probably needs rewording so it describes the cap alone. Tests should pin down that a revision of exactly int.MaxValue round-trips. They should also check that one above it is refused, that a revision of 0 is rejected, and that a multi-entry falls list decodes in order.